When the bill title contains an apostrophe (for example a shop name like "Ram's Jewellers"), the report's Header formula breaks and the report fails to render or shows the wrong header. The title should always print exactly as entered, whatever characters it contains.

Right now the Header formula text is built by putting single quotes around GV.BillTitle. As the existing comment says, formula text is a Crystal expression and the quotes turn the value into a string literal. An apostrophe inside the title ends that literal early, so the expression no longer parses. The other formula fields here are fixed empty literals, so only Header is at risk. A null title also needs care: it becomes an empty literal now, and the fix should keep that.

I'll keep the single-quote literal style the surrounding code uses and double any embedded single quote, which Crystal reads as one literal quote. Prefixing with "" turns a null into an empty string before Replace is called, so Replace never runs on null. A test should check that a title with one or more apostrophes prints unchanged, and that null and empty titles still give an empty header.